Generated workflow form pages need runtime support: loading an instance's data across the flow's datasets, building the form header, reaching a task's step, instance and configured datasets from the form parameters, and getting an instance's folder path. The existing utility classes are closed and awkward to call.

Right now FrameworkUtility, its nested FormParam and FileSystemUtility are plain static or nested classes in one file, and GetBasePath is an ordinary static method taking a FlowInstance. The form-page runtime is a separate concern: GetData, the form header, and extra FormParam properties such as Topic, Step, FlowInstance and DataSets. Putting all of that into this file would bloat it. So I mark FrameworkUtility, FormParam and FileSystemUtility partial, and write the runtime in a new file that extends them and uses the existing private Get/Set and Task members.

I also turn GetBasePath into an extension method, so callers can write instance.GetBasePath(), matching the new GetData extension. Existing static calls keep compiling. Combined with the new temp-path and GetDisplayHTML helpers, rich-text links can be pointed at the instance folder. A test should check that the path stays /Workflow/{flowId}/{instanceId}/ with both call forms.